Content updates from Firebase are unreliable. After one aborted update, later updates on the same instance never time out. A fetch that finishes after an abort can still push the update forward. Firebase callbacks run off Unity's main thread. Bundle download failures are often silent, or they arrive without the bundle ID, so listeners cannot tell which bundle failed. An HTTP error page from the CRC endpoint gets parsed as if it were valid data.

Updates, downloads and CRC checks should fail cleanly and report which bundle failed. A later update should behave like a fresh one, even after an earlier update was aborted.

Right now `AbortUpdate` sets `aborted`, and that flag stops the stall timer. Nothing clears it again, so every later update on this instance runs without a timeout. The doc comment on `AbortUpdate` even describes this as "for good". I want each update to start clean. I'll reset `aborted` in the routine that begins the update, just after `AppContent.Instance.ClearCurrentData()` and before the manifest stage is queued, and I'll reword the comment to match.

Abort has a second problem. The database fetches keep running after an abort, and when one finishes it calls `UpdateStageCompleted`. That method currently removes the stage and calls `ProcessNextUpdateStage` every time, whether or not the stage was still queued. So a fetch left over from an aborted run can advance a queue that no longer belongs to it. `List.Remove` already returns whether it found the item. I'll use that result: if the stage wasn't in `activeUpdateProcesses`, the completion is stale and gets ignored.

Every Firebase callback here uses plain `ContinueWith`. That covers `GetDownloadUrlAsync` in both URL lookups and `GetValueAsync` in the manifest and book content stages. Those continuations run on a thread-pool thread, but they go on to start coroutines, touch MonoBehaviours and change shared lists. I'll switch them all to `ContinueWithOnMainThread` from `Firebase.Extensions`. That puts every callback on Unity's main thread, which also keeps the `activeUpdateProcesses` check above free of races. For `StopAnyActiveDownloads` I'll call `Abort` on each request instead of `Dispose`. A coroutine probably still holds the request and reads it after its yield. Disposing the request underneath that coroutine is worse than aborting it, which lets the request finish with an error state the coroutine can probably handle. I'll also update the comment near the file write, which still says "dispose".

Error reporting needs the bundle ID. When the bundle URL lookup fails, it currently invokes the callback with null for the URL, the ID and the crc, so the caller only gets the bundle type. That differs from `GetBundleManifestURL`, which nulls only the URL. I'll make it pass `bundleID` and `crc` through. `GetLiveBundleCRC` has the same gap. It also checks only `isNetworkError`, so a 404 or 500 body goes on to the JSON parser. I'll treat `isHttpError` as a failure too, and pass `bundleID` with a null crc.

Callers have to change as well. In `AppContent.DownloadBundle`, a null URL currently just returns without a word. It should raise `DownloadBundleError` with the bundle ID, and so should a failed save. `AssetBundleController` calls `.Length` on the URL and the crc, which will throw once nulls arrive, so it needs null checks. It also copies the live crc straight onto the entries in `localBundles` before any download has run. It should queue copies instead, so the saved record only changes when a download succeeds. Other subscribers to these callbacks probably need a look for the same null handling.

Tests should cover several cases. A stage completion that arrives after an abort must not call `ProcessNextUpdateStage`. An update started after an aborted one must still time out when it stalls. A failed bundle URL lookup must raise `DownloadBundleError` with the right ID. An HTTP error from the CRC endpoint must yield a null crc together with the bundle ID, and must not parse the body. A failed download must leave the stored crc as it was. Stopping downloads mid-flight must not break the coroutine that owns the request.